In SpinoffStoryTalkBookListGridItem, the local variable that holds the stage number parsed from the clip string is called `stagingN`. The name is cryptic and does not match what it stores. It should be renamed so the parse-and-pass logic for chapter, stage and talk numbers is easier to read. Behaviour must not change.

The method splits `clipNumber` on '*' and uses int.TryParse to fill three locals: `chapterIndex` from split[0], `stagingN` from split[1] and `talkNumber` from split[2]. It then passes all three to SetClip for each active button, and the result goes out through SendMessage("SetClip", ...). `stagingN` is the odd one out. The other two names describe their value, while "stagingN" only hints at a stage number. I'll rename it to `_stageNumber`. The underscore prefix is unusual for a local, since this class uses it for fields like `_storyTalkList` and `_objectButtonList`. Still, it reads clearly next to `talkNumber`, and the change stays small.

The rename has to reach every use: the declaration with its 0 initialiser, the out argument for split[1], and the SetClip call inside the loop. No other file needs changing. Before renaming, I need to check that no field named `_stageNumber` already exists in the class, because the local would shadow it. A test should confirm that for a clip string like "1*2*3" the second value still reaches SetClip as the stage argument, unchanged.